While resources are being moved, the progress dialog's current-item label does not show which file or directory is being processed. Progress reported right after the move starts, before the dialog appears, may also be lost or fail. The label should show each item's path relative to the source as work goes on.

Right now the dialog presets DialogResult to Cancel, starts moveResourceWorker with RunWorkerAsync, and only then calls ShowDialog. So the form's window handle probably does not exist yet when the worker begins reporting. Any marshalling to the form, or control updates in ProgressChanged, can then throw or be dropped for the first items. I create the handle first when IsHandleCreated is false, rather than moving the start into a Shown handler. That keeps the existing order and the Cancel preset unchanged, and ShowDialog works with an already-created handle.

The loop casts file items but never fills currentFileRelativePath, which the percentage-0 report probably uses for the current-item label. For a ResourceMoveTaskFileItem I strip srcPathLen characters from SrcPath. For a ResourceMoveTaskDirItem I use its RemainPath. Other item kinds leave the variable alone, so whether it needs resetting per item still needs a look. A test should check that the label shows the relative path for both kinds, and that a worker reporting immediately does not fail before the dialog is visible.